The fire-fight event sends its two notifications, one when a worker is killed and one when an improvement is removed, through `UI.AddNotification`. Other parts of the project route these notifications differently. This event should post them the same way, so the messages show up consistently with the rest of the game.

The fire-fight event currently raises two notifications through `UI.AddNotification`. The first goes out after `CurrentCell.InvokeKilled(null)`, `RemoveWorker` and `GC.KillWorker()`, with the "task_fire_fight_worker_killed" text. The second goes out after `block.Resolve()` and reports the removed improvement by its localized ability name. Both pass the cell, an icon id, "menu_red", an empty string, the localized text and 1. Notifications should instead go through `UserInterfaceProvider.AddNotification`. I'm making the smallest swap with identical arguments, so icon, background, text and the trailing 1 all stay the same.

The surrounding calls in this file, `GC`, `LM` and the kill or resolve logic, stay as they are, and so does their order. I still need to check that `UserInterfaceProvider.AddNotification` exists with this exact signature and is reachable from the `Events` namespace. Other events probably still call `UI.AddNotification` and need the same pass. A test should pin down that killing a worker and removing an improvement each post exactly one notification, with the same icon, "menu_red" background and text as before.